The test files' comments are tagged with job identifiers such as "Area 3", "core J1-J18, J20", "J6 canvases" and "ms J1". The opening comment of one file also points to an analysis document. The tags refer to a planning scheme that readers of the tests never see and cannot look up, so they add noise and will drift as tests move between files. The header and section comments in the core-systems test file, and in its sibling test files, should describe only what is being tested, in plain words, with the numbering gone.

Right now the core-systems test file opens with a header that calls it "Area 3" and lists "core J1-J18, J20". Every section divider below carries a job number before its topic, for example "---- J1 core systems bootstrap", "---- J11 orbit camera" and "---- J20 asset-widget group panel". One divider packs two jobs together: "J8 dialog box, J13 fade to a scene". The numbers are not in order through the file, and J19 is missing from the list because it is counted under actions in another file. So the numbering follows some outside plan, not the layout of the tests.

The labels mean nothing without that outside plan, and the tests do not depend on it. A reader who sees "J14 module loading" learns nothing from the "J14". The topic words already say what each section covers. The numbers will also go stale once tests are moved or merged, and the combined J8/J13 section already shows the scheme and the file disagree.

I will keep each divider's wording and just remove the job token. "---- J9 UI sounds and 2D audio" becomes "---- UI sounds and 2D audio", and the joint one becomes "---- dialog box, fade to a scene". The header becomes "Core systems, input modules, canvases, dialogs, fades and cameras." I thought about renumbering the sections in file order. That would still be a private index that nobody uses, so I am not doing it. I am also not reordering sections to match topics. That would move test code around for no functional gain and make the change harder to review.

The same cleanup has to happen in the sibling test files, or the suite ends up half converted. In the shared-tour client file, the header loses "Area 1" and its "ms J1-J24, top J1, J21, J22" list, and dividers such as "ms J4 fade relay and fade-then-load" lose their tags. The actions file loses "Area 2" and its reference to an analysis document, which readers of the tests cannot be expected to open. The VR file loses "Area 4" and its list of vr and top jobs, and dividers like "J1b bindings kept as JSON" lose their tags. In the creator file, some dividers contain nothing except tags, such as "vr J13, J13b, tools J1" or "tools J5". Removing the tags would leave those dividers empty, so each needs a real topic name taken from the tests under it: "creator start-up", "shapes tool" and "shape handles".

One detail needs care. Some headers go on after the area label, like the client file's description of the bootstrap scene and the in-process room server, and the creator file's mention of the host-registered scene. Only the area label and its job list come out, and the rest of each sentence has to stay unchanged. I also need to check the other test files that belong to the same scheme, and search afterwards for any leftover "Area" labels or J-number tags in comments.

All of this touches comments only, so no test name, helper or assertion changes and there is no behaviour to pin down. The check is that the test project still builds and runs the same set of tests with the same results, and that no J-number or area label is left in any test comment.